The shop test fails whenever the app's bundle identifier or company prefix changes, because it expects the complete product identifiers in the StoreKit log. What it should check is which product each shop button requests, with quantity one, and that the restore button asks to restore completed transactions. Tests should survive a rename or rebrand without edits.

Right now the test taps each shop button, keeps only the log written after that tap, and expects "StoreKit: " plus a full line such as purchase "com.eltetix.CrazyCarParking.FullVersion" x1. The product suffix is the part that actually distinguishes FullVersion, RemoveAd, BuyEpisode2 and the two UnlockAllLevel products. The company and app prefix only ties the test to one package name. The main menu tests have the same coupling in their OpenURL checks, and I'm loosening those along with this one.

My plan is to match from the dot before the product name through the closing quote and " x1". That still pins the product and the quantity, and it no longer cares what comes before the dot. The closing quote matters: without it, the UnlockAllLevelEpisode1 match could also hit a longer identifier that merely starts with the same text. The restore entry has no product, so it keeps its full "StoreKit: restore completed transactions" text. Because of that, the "StoreKit: " prefix moves into the restore table entry instead of being added in the assertion. Everything else stays as it is: the processing overlay showing after a tap and clearing after the wait, and productNumberCounter going up by one on every button.